Right-clicking anywhere inside an open view's tab shows the "Закрыть вкладку" menu, even over the view's own content. This gets in the way of the content's own right-click menus. The close-tab menu should appear only when right-clicking the tab headers.

Right now tcViews gets a ContextMenuStrip holding one item, "Закрыть вкладку", which calls CloseView(activeView). Because the menu belongs to the whole TabControl, a right click on the page content probably also brings it up. That happens whenever the child control under the cursor does not handle the context menu itself and the request bubbles up to the tab control. The result is that users see the tab menu where they expect the view's own menus. The fix is to stop assigning tcViews.ContextMenuStrip, so nothing bubbles up to it.

I'll keep the menu as a standalone ContextMenuStrip and show it from tcViews.MouseUp when the right button is released, at e.Location. The TabControl's own MouseUp should fire only for its own surface, which is the header strip, and not for clicks on the hosted pages. I can't route this through a per-page ContextMenuStrip, because that would bring back the same overlap.

A test should check two things. A right click on a header opens the menu and closing works. A right click inside view content shows only that content's menu, or no menu at all.